The mapping code now emits elements in the kofax.com 2014 edixml namespace. It also carries unused using directives and aliases that add noise and tie files to namespaces they don't need. Remove the unused imports without changing what the mapping produces.

This file imports Dalnezo.Xml.Xsl, the DB, Core, Node and Math sub-namespaces of Dalnezo.Functions, and declares aliases T, U, V and ValueType for members of Dalnezo.CoreTypes. My reading is that nothing here refers to any of them. The A alias for Dalnezo.CoreTypes stays. So do Dalnezo.Functions, Dalnezo.Mapforce, Dalnezo.Xml and the OleDb and Odbc imports, because the body probably uses them. The companion mapping files, which now build elements in the kofax.com namespace, are being trimmed the same way. I could keep the aliases "just in case", but dead aliases only hide which dependencies are real.

The main risk is silently breaking name lookup. An unqualified call such as a Math helper or a ValueType reference may have resolved only through one of these imports. Also, dropping the ValueType alias could let an unqualified ValueType fall back to System.ValueType. I need to check that the file compiles cleanly and that no identifier changes meaning. A regression test should confirm that the generated output document is byte-identical before and after.